Several generated request and response classes fail to build or are fragile: their Range validation attributes pass bounds using parameter names that differ from file to file, and fully qualified System references can bind to the wrong namespace. The bounds and serialization must stay exactly as they are.

Right now MaxRecords is marked Range(minimum: 1, maximum: 4294967295L) and NumRecords is marked Range(minimum: 0, maximum: 4294967295L). Other generated files call the same attribute with minInclusive/maxInclusive or minValue/maxValue. Named arguments tie each call site to the exact constructor parameter names, and those spellings cannot all match one Range constructor. Passing the bounds by position removes that dependency while keeping the same lower and upper values. One thing I have to confirm is which overload a positional call picks. The upper bound 4294967295L is a long literal, too large for int, so a long or double overload must exist and receive it unchanged.

This file also writes System.Xml.Serialization.XmlElement in full. If any namespace or type named System can be reached from the enclosing GaldaLor.Ontapi namespaces, that qualified name probably binds to it instead of the framework. A namespace-scoped alias, System = global::System, is found before outer namespace members, so System resolves to the framework without editing every attribute. A test should check three things: the class compiles, MaxRecords of 0 fails validation, and 4294967295 passes.